The NoticeKind vocabulary still carries legacy duplicates, such as NotPresent alongside Removed, and OperationKind carries several leftover kinds. Every consumer has to test for aliases. The enums should shrink to one meaning per notice so post-activation checks, rollback and truth accounting agree on what counts as endpoint loss.

In PostActivation, the source check looks for a notice on the plan's endpoint whose Kind is Removed or NotPresent. If it finds one, Check("Source") fails with the "Endpoint disappeared or source coverage failed during activation" message. Since NotPresent leaves the enum, this match has to drop it. NotPresent was only an alias for "endpoint gone", so Removed is the one kind that now carries that meaning. The check becomes a single-kind match on Removed for the same endpoint.

I will not swap NotPresent for SourceFailure here, although the executor now pairs Removed with SourceFailure. This site keeps its matching limited to the consolidated removal notice, and the rollback guard takes the same narrowing. Other files still need a look for any leftover references to the removed members. They also need a look for range comparisons like the one in TruthBook, which changes from an Existence..PropertyChange range to "<= Property" because ordinal positions shifted.

A test should pin down two things. A Removed notice on the plan's endpoint must fail the Source check. A Removed notice on a different endpoint must not.